In the options dialog, the Selected cell of a row gets overwritten when the user opens the drop-down on that row again and moves the pointer off it without picking anything. A row already set to ModBus loses that value and takes whatever the drop-down shows. The row should keep its earlier choice unless a new entry is actually chosen. Otherwise the user ends up saving options they never picked.

Right now comboBox1_MouseLeave sets OptionFrm.op1 from comboBox1.Text, and whenever lvi is non-null it writes that text into lvi.SubItems[1]. The comment says the cell simply takes whatever the drop-down shows when the pointer leaves. That is fine once the user has picked an entry, because the value matches what the selection handler writes. It is wrong when the drop-down is reopened on a row and left with nothing chosen. The cell then gets the combo's current text, which is probably empty or stale, and the earlier choice is lost. I'll add a guard so the cell is written only when comboBox1.SelectedIndex is 0 or more. I'll keep the op1 assignment as it is, since other code may rely on it, and I'll fix the comment to match. I could have stopped the handler from writing altogether and left it to the selection handler, but that changes behaviour the existing comment describes on purpose. The guard is the narrower fix.

The test should pin down the exact failing sequence. It invokes OnMouseUp on the Protocol row and sets SelectedItem to "ModBus". It then invokes OnMouseUp on the same row again and fires OnMouseLeave on the combo without choosing anything. After clicking button1, Options must still be "Protocol:ModBus/". Reflection stays the way to reach these protected handlers, and I'll keep the MethodInfo and the ComboBox in locals so they can be reused.